On the event deposit screen, changing the invoice total does not refresh the displayed balance. Also, when the deposit amount is edited, a previously chosen preset or typed percentage stays shown even though it no longer matches the new amount. Both the balance and the percentage should stay consistent with the figures.

The InvoiceTotal setter writes the new total to the business object and raises change notifications for InvoiceTotal, InvoiceTotalDisplay, DepositPercentage and RemainingPercentage. It never notifies BalanceAmount, and BalanceAmount has no setter and is derived from the total, so the bound balance goes stale. The fix is one more OnPropertyChanged(nameof(BalanceAmount)) next to the existing notifications. In the DepositAmount setter, the constrained value is stored, but _percentageSelectionState keeps whatever preset or typed percentage was chosen before. DepositPercentage then reports a value that disagrees with the amount.

After assigning constrainedValue, I compare DepositPercentage with GetDepositPercentageFromAmount(). When they differ, I call UseAutomatic() so the percentage is derived from the amount again. I avoid resetting the state unconditionally, because a custom entry with no typed percentage already follows the amount and should be kept. This check has to run before the DepositAmount notification, so bindings read the reset state. Tests should pin down three things. Changing the total raises BalanceAmount. Typing an amount that differs from the chosen preset switches to the derived percentage. An amount that still matches the preset keeps it.